The game's central object exposes the player's state (health and on-screen position) under a name that suggests a pool of visual effects. Other members have similarly misleading names: particle markers sit under a name that sounds like audio, and pickups under a name that sounds like levels. Anyone reading the pickup logic or the bullet reflection check has to already know these mappings to follow the code. The members should be named for what they hold. Gameplay must not change: pickup range, health refill, cap and difficulty bonus all stay as they are.

In GameEffectsManager, each live pickup is moved and then tested against `_3DSTG.MainGame.EffectPool.ScreenPoint`. It counts as collected only when that point lies strictly inside a 100 by 100 box centred on the pickup, meaning within 50 on each axis with exclusive bounds. In the health branch, `EffectPool.Health == 100` adds 3 to `Stage.Difficulty` before the refill. The value then gains 10 only if it is above 0, and is capped at 100. Nothing is wrong with this logic. The problem is that `EffectPool` is plainly the player, so every reader has to translate the name.

I plan to rename the member on MainGame to `Player` and update every use. I prefer this to adding a second, correctly named property that forwards to the old one, because two names for one object would keep the confusion alive. The same reasoning covers the neighbouring cleanups in other files. `audioPlayer`, which holds `Markers`, `Particles` and `ParticleCount`, becomes `ParticleEffects`. `Levels`, which holds `Projectiles`, becomes `GameEffects`. That touches EnemyManager, GameRenderer, and the reflection check in BulletPool, which reads the player's `Health` and `ScreenPoint`. The declarations in MainGame, and wherever these objects are constructed, still need a look. The compiler will flag any reference I miss.

Because this is a rename only, a test should confirm that behaviour is identical. A pickup exactly 50 units away on one axis is not collected, while one at 49 is. Health at 100 yields a difficulty bonus of 3 and stays at 100. Health at 95 rises to 100. Health at 0 is not refilled. Bullet reflection still triggers within 85 units only while health is above 0.